When the service host installer runs for a service configured with a User account, it creates an AES cryptography helper to decrypt the stored password and never releases it. The helper should be disposed once the password is decrypted, including when decryption fails.

In the installer, the ServiceAccount.User case sets Username from ServiceAccountInfo.UserName. It then builds a new ChoAESCryptography inline and calls Decrypt on EncryptedPassword to fill _serviceProcessInstaller.Password. The object is never kept or disposed, so any cipher resources it holds wait for the finalizer, if there is one. Only the User case builds the helper, so the other account types are untouched.

I'll wrap the construction in a using block scoped to the one Decrypt call. This relies on ChoAESCryptography being IDisposable, which I should confirm. A using block is tidier than an explicit try/finally and also disposes if Decrypt throws on a bad encrypted value. The exception still propagates as before. Keeping the helper in a field for reuse isn't worth it for a single call at install time. A test should check that installing with a User account still sets the decrypted password correctly. Checking that disposal happens on a decrypt failure would be a bonus if the helper can be observed.